The bullet setup code and several other gameplay scripts carry needless clutter. There are throwaway copies of loop variables and an enum that is turned into a string and parsed straight back. Elsewhere there are redundant casts, `this.` and `base.` qualifiers, and locals that are never used. I want this tidied so the scripts read directly, with gameplay behaviour unchanged, which makes them easier to maintain.

In the setup loop over `BulletData.飞行时`, each `BulletFly_Struct` is copied into `temple` before use. That copy adds nothing. `Select_BulletFly(...)` is called on the spot and only its result is handed to `AddListener`, and the rotating-motion branch reads `direction.y` right away. So I can use `m` directly. The pivot placement (`direction.y`, or 1.8 when it is 0) and the re-parenting stay as they are. The impact listener currently round-trips `BulletData.子弹类型` through `ToString` and `Enum.Parse` into a `BulletStyle`. Passing `子弹类型` straight to `Select_BulletCollider` compiles only if it is already a `BulletStyle`, so the parse is redundant.

One subtle difference remains. The old lambda captured the parsed value when the listener was registered. The new lambda reads `BulletData.子弹类型` when the impact fires. That matters only if `BulletData` can change in between, which I should check. A test should confirm that a bullet with empty `碰撞时` still gets exactly one impact handler with the right style, and that the rotating motion still builds its pivot at the right height. The other files get the same treatment: inlined locals, and dropped casts and qualifiers.